The four mission classes (boss, daily, monthly, tutorial) each have a private method for checking their missions whose name is misspelled "Chaeck". The typo makes the code harder to search and read. The methods should be spelled "Check…" consistently, with no change in behavior.

BossMission, DailyMission, MonthlyMission and TutorialMission each define a private bool method, ChaeckBossMissions, ChaeckDailyMissions, ChaeckMonthlyMissions and ChaeckTutorialMissions. Each one walks GameData.Instance.MissionContainer. The Korean summaries above them already say "체크한다" (checks). Only the identifiers carry the misspelling, and anyone searching for "Check" misses them. I only rename them; the bodies and doc comments stay as they are. I could leave the names alone and add comments, but that keeps the odd spelling in every future search.

The methods are private, so the callers can only be inside their own classes in this file, and each call site has to be renamed along with its declaration. Reflection, or a string reference like SendMessage or Invoke, would not break at compile time, so I still need to search the project for "Chaeck" to be sure none remain. No behavior changes, so no new test is needed. A successful compile plus the existing mission tests, if there are any, should be enough.